Two problems show up in the minigame. First, turning sound off and back on from the pause dialog stops the battle music, and it starts over from the beginning when sound comes back. It should hold its place and carry on. Second, when spells shake the screen and the shakes overlap, the map can stay shifted off its resting position after they end. This happens in the minigame and also with the hero's and the boss's fireballs in the city fight. The map should always end up back where it started.

Today the setter of `PPSound.SOUND_FLAG` does more than store the flag: when the flag turns false it calls `stopMusic()`. A stop throws away the playback position. When sound is turned back on, the music probably gets started again with a fresh play, which is why the test used to assert `[audio] stop musics/battle-city`. I want the setter to only store the value. The sound toggle should then pause the current track when going off and resume it when coming back on. Putting that in the setter is the route the code suggests, but the flag is probably also set when settings load, and a setter with audio side effects makes that risky. So I keep the pause and resume with the toggle. That code lives in other files and still needs a check that nothing else counted on the setter's stop.

For the shakes, my guess is that each shake saves the map's position when it begins and restores it when it ends. If a second shake starts while the first one is still running, it saves the offset position and later puts the map back there. The fix needs one resting position that holds across overlapping shakes. The same problem affects `MapToCity` when the hero's and the boss's fireballs overlap, so that test gets the same check.

The test should pin down a pause followed directly by a resume of `musics/battle-city`, and exactly one play of that track, so a restart would fail it. The map should read `@(0,0)` in the last dump that shows `DEFWinDialog`. I accept `-0` because a float offset can format that way. I change the lane sweep sequence so the run should produce both a fireball and an iceball. Then I assert each spell's `A` oneshot on its own, instead of matching just one of the three spells.